Calling GetN1x, GetN2x, GetN1y or GetN2y currently wipes out a value the user has typed into the matching N1x, N2x, N1y or N2y, because each getter stores its computed result in the field that backs that input. Merely asking for the calculated figure should never overwrite what the user entered. The getters should return exactly the same numbers as today, including the cap at 1 and the NaN handling. Any user-entered N values must stay as they are no matter how often the getters run, so manual overrides can be trusted.

Each of the four getters first checks a guard that returns 1. It then computes its factor and stores the result in an instance field with an unclear name: MAFLLFOJDMBPOPKCAKMAAFHEAALHIIJAAGAK for N1x, BLLLCGFHNOBNEGGMJDDBJMKLJJDDNJPHNKJB for N2x, CFGEHOABGFCDHJELNNLIKGGDEOADGNAPDHDJ for N1y and KIEELMMNGLPLDCBLCJKAAAHOGHLDGACIOLKC for N2y. Next it checks the stored value against 1 and returns either 1 or the stored value. The comments on N1x, N2x and N2y say outright that these fields back the user-editable properties. The N1y field is probably the same kind of field. The result is that computing a default overwrites whatever the user entered, and the class also has flags such as IsN1xUserModified, which suggests user edits are meant to survive.

The field never needs to hold the value, because the getter only reads it straight back within the same call. The smallest correct fix is to compute into a local (n1x, n2x, n1y, n2y) and run the same cap test on that local. I am not adding a "don't write if user-modified" check inside the getters. That would keep a getter with side effects, and it would tie the calculation to the user-modified state, which is a matter for the callers. Whatever combines the user value with the computed default probably already decides which one to use. Once the getters are pure functions of the inputs, that decision is the only place the choice is made.

Each formula stays exactly as it is. GetN1x uses 0.2 * KKINGKMENHJKPIDJBNKPALGCNKCFPNCBDEBC() / D + 0.4. GetN1y uses the same shape but with IPIDJPCPEBMOIGMOHFAJNGNOLNPIAJEPGHEH(). The two N2 getters use Beta + (1 - Beta) * (spacing - D) / (1.8 * D0), with the spacing helpers swapped between directions. The negated comparison !(x <= 1) matters and must stay as written. It sends both values above 1 and NaN to the cap of 1, which covers cases such as D and the spacing both being zero. The early guard returns are also unchanged. I am updating the comments so they say the value lives in a local and the user input is left alone.

Something may have relied on the side effect, for example code that calls GetN1x and then reads N1x expecting the computed value. I still need to search for reads of these four fields and of the N properties outside the getters. I will check that every such read either calls the getter or deliberately wants the user value. If the fields end up written only by user input, that confirms the intent.

A test should set a user value on N1x, N2x, N1y and N2y. It should then call each getter, possibly several times, and assert that each property still holds the user's value. Separate assertions should pin the returned numbers. They should cover an ordinary in-range case, a case above 1 that returns 1, and a case that produces NaN and also returns 1. Those assertions show the cap logic behaves the same as before.